Several local variables and fields across the strategy game kit have names that misdescribe what they hold. One example is a dictionary named as if it were an array. Another is a tag array called hurtPosition. These names slow down reading and invite mistakes. Rename them so each says what it is, with no change in behavior.

In the coroutine that walks damageBoxArray, each damage box id is looked up in StrategyGameData.Instance.attackDataConfig.damageBoxDataDictionary. The dictionary itself is held in a local called damageBoxDataArray. The declared type is a Dictionary<string, DamageBoxData>, and the config field it reads is also called a dictionary, so the name "Array" is simply wrong. It sits right next to damageBoxArray, a real array of ids, which makes the two easy to confuse. I'll rename the local to damageBoxDataDictionary to match its source field. The indexing by damageBoxId and the delayTime wait that follows stay as they are.

This is part of a broader naming cleanup. In other files, localPosition1 becomes damageBoxPosition, the hurtPosition string array becomes hurtTags so it no longer clashes with the HurtPosition enum, enemy100 becomes guideEnemy, and the InitBuff parameters become causer and sufferer. The rename here is purely local, so nothing else in this file needs to change. I don't plan new tests. The existing behavior around damage box delays and lookups should stay identical, and a compile plus a quick playtest of an attack that uses multiple damage boxes should be enough to confirm that.